The column-top truss connections need to make the plate on the column's top and the bottom plate under the truss straight from the member frames, with the connection's sizes and plate colour. Today neither plate can be built that way. The column top plate also cannot be turned. One joint needs its axes remapped (X kept, local Y sent to -Z), and another needs the plate to follow the column's rotation angle. Without this, these connections cannot build their plates, and the plates would not line up with how the column is turned.

Right now `PartPlateFrameEndRectangle` keeps `Lenght`, `Width` and `Thickness`, and lays itself out in a single step. It takes its directions from the frame (`MainDirection` from `DirectionZ`, `TopDirection` from `DirectionY`), places `Position` at the draw start or end, offset by half the thickness and the top/bottom difference, and then sets the four corner points. Nothing can turn the plate after that, and there is no colour on it. `TrussBottomPlate` has a named constructor that takes a name, two frames and a side. It probably also has a fuller one built on a `TrussHeadFrame`. The column-top joints want to pass a plain `Frame` plus width, thickness, colour and a centred flag.

I'll add a constructor that takes frame, width, length, thickness and colour, and store the colour in a `PlateColor` property. The turn is stored rather than applied at once, because the layout step resets the directions from the frame every time it runs. So I keep an optional `LocalAxes` and a `BetaAngle` in degrees, and apply both right after `Position` is set and before the corner points. Doing it in that order leaves the position worked out with the frame's own directions, and the corners come out in the turned axes. `LocalAxes` is read in the plate's own basis: each new axis is the old main, top and normal directions weighted by the vector's X, Y and Z. That matches the "keeps X, maps Y to -Z" remap the caller describes. The beta turn then rotates main and top about the normal, starting from the remapped axes. `LocalToAbsolute` stores the axes and returns the plate, so a caller can chain it onto the constructor.

Edge cases. If `LocalAxes` is null and `BetaAngle` is 0, that step is skipped and the plate is laid out exactly as before. If the given axes are not orthonormal, the plate comes out skewed, so the caller has to pass proper axes. I also need to check how `PlacementFrame` builds its Z axis from the two vectors the caller gives. For the bottom plate, the new constructor wraps the frame in a `TrussHeadFrame` and passes null as the last argument. I still need to confirm that the fuller constructor accepts null there.

A test should pin down four things. With no turn, the directions and corners stay the same as before. With the X-kept, Y-to-minus-Z remap, the main, top and normal directions come out as expected. A beta of 90 sends the main direction onto the old top direction. Turning the plate never moves `Position`. It should also check that the colour and sizes from the constructor are stored as given.